When a sale is paid with a method that does not allow member points (other than the "PC" payment), the sale header and the points ledger end up recording no points, yet the customer's point balance is still increased by the sale's point total. The balance and the records then disagree. Such sales should leave the member's balance unchanged, matching the header and the ledger.

Right now, for a sale with a CustCode, where the type is "S" or the customer allows wholesale points, the code queues dalH.UpdateCustPoint with TTLPointValue whenever that value is above zero and the cloud data mode (YunVersionData) is off. Further down, when bNeedPoint is false, TTLPointValue is cleared before the header is added. The comment there notes that the balance update was already queued from the old value and is not undone. So a payment that disallows points wipes the points from the header and probably from the ledger, while the customer's balance still gets them.

I don't want to reorder the method or pull the queued command back out of lstCommand. Instead I'll skip the balance update up front when lstSalesPay has a payment with IsAllowPoint false and a PayCode other than "PC". That probably mirrors how bNeedPoint is worked out, so I still need to check its logic to be sure the two agree, including the "PC" exception. Then I'll rewrite the later comment to say the update was skipped for the same payments. Tests should cover a mixed payment that includes a disallowed method (no balance update queued, header at zero), a "PC" payment with IsAllowPoint false (points still added), and a sale where all payments allow points (behaviour unchanged).